Right-clicking a node in the stitch result tree that carries no tag object, such as a grouping or header row, crashes the window with a null reference exception. Right-clicking any node should be harmless. Face and edge nodes should still get their context menu.

In the mouse handler for m_TLStitchResult, a right click runs CalcHitInfo at the cursor. The code then checks hitInfo.Node.Tag.GetType() against typeof(FaceNode), and after that against typeof(EdgeNode), to decide whether to focus the node and show popupMenu. The check guards against a null Node but not against a null Tag. Any tree node without a Tag therefore throws on GetType(). That is probably a parent or label row.

The smallest fix is a null-conditional on Tag. Tag?.GetType() gives null for untagged nodes, so the comparison with the type is false and neither branch runs, which means no menu and no focus change. I could pattern-match with "Tag is FaceNode" instead. That would also match subclasses, though, and the current exact-type semantics should stay. A test should right-click an untagged node and expect no exception and no popup. Face and edge nodes should still focus and show the menu.